When the about box's configured extra info assembly has types that cannot be read, opening the about box fails. One case is a class that derives from a type in an assembly that is not present. The failure is unhandled, so the user gets neither the about box nor a useful explanation. What I want is for the problem to be reported to the user in a message box and for the about box to still open, with the extra info button disabled for that entry. One broken plug-in configuration should not stop users from seeing product and version information.

When a component in the product list is selected, the about box manager runs UpdateSelectedComponent. It records the selection in _formerSelectedItemInProductList so that reselecting the same entry does nothing. The selection logic already has a try with a finally that restores the list selection, but there is no catch. So an exception thrown while the extra info assembly loads, or while its types are read, escapes. That is probably a ReflectionTypeLoadException or a FileNotFoundException for the missing base assembly. Because the first selection probably happens during construction, new DDPAboutBox throws.

I'll add a catch for Exception in that same block instead of guarding every reflection call separately. Any load or type-reading failure gets the same treatment: show ex.Message in a MessageBox titled with the AboutBoxErrorTitle string, and reset _formerSelectedItemInProductList to -1. The reset matters. Without it the guard would treat the failed entry as already handled, and clicking it again would never retry. The field's summary comment has to say that -1 also means "after a failed selection". The existing finally still runs after the catch. I still need to check that the extra info button's enabled state is left false on this failure path, not set before the load is tried.

The test has to create this failure for real. I'll emit a MissingBase assembly into a separate directory and a Plugin assembly whose PluginExtraInfo derives from it. Then I point the config at Plugin.dll. MissingBase is not beside Plugin.dll in the config directory, so resolving it should fail there, though I need to confirm it cannot be found by some other probing path. The test catches the modal message box, closes it, and asserts that the report happened, that the box was constructed, and that ExtraInfoBtn is disabled.